Two menu tests leave gaps. When a page element is locked, the test does not check that the mask sits exactly over the control it hides. The popup-priority test has nothing underneath the popups to compete for clicks. Both gaps can hide regressions in menu input routing.

In the lock test, the probe is hidden and a frame runs. The test then checks that "Cache" exists, that "Visible" is gone, and that clicking "Verrou" behaves as locked. It never checks where the "LockedMask" control is placed. A mask that is offset or mis-sized would pass the test while still letting clicks through beside the locked button. So right after that frame I assert that the mask's Rect equals Verrou's Rect.

The popup-priority test builds a "Home" page with only a small "Jouer" button. A popup winning the click there proves little, because almost nothing competes for it. I'll add a full-screen "Fond" button covering 0,0 to 1024,768 to the page, and a comment noting that the page wakes before the menu. Since the page wakes first, its controls are probably registered ahead of the popups. The popups must still take the clicks, so the test now pins down that input order follows layering, not registration order.